The monitoring service has several faults. It leaves SQL connections open after it checks the server and after it writes a snapshot, so connections pile up. If replaying the offline backlog fails partway, the rows already inserted are sent again on the next replay, which duplicates data. The BIOS serial column holds the mainboard serial instead of the BIOS serial. A disk whose model, serial or size WMI reports as empty breaks the disk summary. I want connections returned each time, each backlog row inserted only once, the real BIOS serial stored, and empty disk fields tolerated.

Right now `IsServerConnected` opens `cn` to test the server and returns true with it still open. `WriteToData` does its insert and never closes the connection at the end. The code already has comments saying that opening an open connection throws and that the replay loop or the catch can leave it open, so the code works around this state without ever ending it. Each timer tick probably holds a pooled connection to port 1433 that never goes back. I'll close `cn` right after the successful open in `IsServerConnected`, and close it again at the very end of `WriteToData` so it goes back to the pool whether the insert worked or not. Closing a connection that is already closed is harmless, so the extra close at the end costs nothing.

The replay problem is in how failures are handled. The loop reads every line of Disconnect.txt and inserts them one by one. Any exception, such as a line with too few tokens, drops into a catch that only writes "OK". Disconnect.txt is left whole, so every row inserted before the failure is inserted again next time. I'll lift `data` and a `sent` counter out of the try so the catch can see them, and count each row after `ExecuteNonQuery`. In the catch, when `0 < sent < data.Length`, I'll append the first `sent` rows to the day's file and rewrite Disconnect.txt with the rest. The failing row stays first in line. The day-file name is built once into `day` so the success path and the catch use the same name.

The edge cases matter here. When Disconnect.txt is missing, `FileInfo.Length` throws before `data` is assigned. `sent` is then 0, and the short-circuit on `sent > 0` keeps `data.Length` from running on null. When the very first row fails, nothing was sent, so the file is correctly left alone. `Take` and `Skip` need System.Linq, and I still need to check that the file imports it.

Two smaller fixes. `BIOSSeri` queries `Win32_BaseBoard`, which just repeats the mainboard serial, so it should query `Win32_BIOS`. In the disk summary, `mo["Model"].ToString()` and the same calls on serial and size throw when WMI returns null. `Convert.ToString` turns null into an empty string, so the summary still builds.

The tests should pin down both leaks. After a run, I'll clear the pools and check that `/proc/net/tcp` lists no established connection to port 1433. For replay, I'll write a backlog of one good line followed by a cut-short line, then call `WriteToData` twice. The good row should be inserted exactly once across both calls, and Disconnect.txt should end up holding only the cut-short line.